The inspection presenter's attachment handling does not match the attachment type names the rest of the app now uses. Photos, documents, drawings, authorizations and data sheets are all referred to by names that differ from those in the inspection-provider presenter, which uses Foto and is moving its document case to the same short name. The presenters need to refer to attachment types in one consistent way so the code builds. Loading, saving, sharing and creating attachments must keep behaving exactly as they do now, with the same extensions, MIME types and stored type values.

This presenter maps attachments in several places by switching on AdjuntoInfo.AdjuntoType: the inspection loop and the stack-level loop that turn stored Adjunto records into AdjuntoInfo, the two save paths that turn them back (setting DgadMimetype, Base64, and for drawings DgadTexto and DgadCalculadora), the data-sheet creator that stores (int) of the type in DgadTipo, the share/open routine, and the factory methods for photos, documents, drawings and authorizations. Every one of these uses English member names: Picture, Document, Draft, Authorization and DataSheet. Video and Audio already share the same spelling everywhere.

The inspection-provider presenter switches on the same enum using Foto, and its document case is moving from Documento to Doc. One enum cannot satisfy both spellings, so the two presenters have to agree. The enum's vocabulary is going Spanish and short: Foto, Doc, Dibujo, Autorizacion and Ficha. This presenter is the odd one out, so its references change to match. I still need to confirm in the enum definition that those five members exist under exactly those spellings.

I could add alias members so the old and new names coexist. I reject that. Aliases with equal values still compile, but they keep two spellings for one thing, and anyone reading a switch can't tell they are the same type. A single set of names is the cleaner result. What matters for stored data is the numeric value, because DgadTipo is written from a cast and read back into info.Type. The rename only holds if each renamed member keeps the value the old one had, and I'll check that in the enum.

I want to keep the current behavior exactly, including the odd parts. The inspection loop has no case for authorizations; only the stack-level loop maps them, and only PDF gets an extension. A document whose MIME type is neither PDF nor Word keeps a null Extension. The authorization factory marks an attachment as Foto instead of Doc when the extension is "jpg". In the share routine, a drawing never takes the early direct-share branch. It is read back from disk if it is cached. On a download error it goes on instead of stopping, and it is saved only when Base64 is non-null. Ficha and Doc both share through ShareDoc. None of these cases should change. I'm only substituting names and leaving the branch structure alone.

Outside this file, every other reference to the English member names needs updating. That probably includes views and adapters that pick icons or actions by type, and any place that builds these attachments. The provider presenter also drops its using of Ralsaren.Domain.Model.Common, so I should confirm where AdjuntoInfo now resolves from and that this file's imports still find it. Other presenter and view files are changing alongside this one, so I'll rebuild the whole UI project to catch anything missed.

For tests, I want to pin down the value round trip. A stored record with a given DgadTipo should map to the same type and extension as before: jpg for photos and drawings, wav for audio, and pdf or the Word extension for documents by MIME type. Saving should produce image/jpg for photos and drawings and application/pdf for authorizations. The data-sheet creator should store the same integer in DgadTipo as before. The share routine should call SharePhoto, ShareDoc and the drawing path for the matching types. The authorization factory should still switch a jpg to the photo type.